The documentation writer works out the output file path in several places, each with its own hard-coded extension, and the "Documentation written" message rebuilds it separately. The path reported should always be the file actually written, CHM included, with each format's extension defined in one place.

Right now each output case builds its own path by calling OutputPath with a literal extension (".mht", ".xml", ".html", ".rtf", ".doc"). WriteChm does the same internally with OutputPath(".chm"). The final console message instead uses OutputPath(Extension(options.DocumentationType)). So there are two sources of truth for extensions: the literals and the Extension switch. If they ever disagree, the message names a file that was not written. I want to compute the path once from Extension, pass it to every writer, and print that same value.

For WriteChm, I prefer passing the target path in rather than having it call Extension itself. That matches WriteMht, which already takes a path, and leaves the CHM code only copying the compiled file to wherever it is told. Once nothing calls OutputPath, it can go.

One edge case: Html and Hhc used OutputPath(""). I need to confirm that Extension probably returns "" for both, so the page folder keeps its name.

A test should check, for each type, that the written file matches the reported path. For CHM, it should check that the compiled file lands at DestinationFolder/OutputName.chm.